The test helper that opens a fresh Form1 is about to reload settings from disk, and on a fresh start it will delete what earlier tests saved. The two update-check tests must still point the form at their local or unreachable URL.

Today both update-check tests assign Properties.Settings.Default["UpdateUrl"] first and then call Open(keep: true). That works only because Open currently calls Reset, and skips it when keep is set, so the in-memory value survives. The helper is changing. When keep is not set, it will delete the saved TicketGenerator.Tests_* settings folders under the local application data folder. Either way, it will then call Reload. Reload replaces in-memory values with whatever is on disk, so a URL assigned before Open would be lost. The check would then go to the default update address instead of the test server or port 9.

So I move the assignment inside the using block, after Open returns. I also drop keep: true. These tests don't depend on anything earlier tests saved, and a clean first-start state makes them independent of test order. This relies on Form1 reading UpdateUrl when the menu item is clicked, not in its constructor. That still needs a check. The tests themselves pin the behaviour: with the local server, the dialog boxes come back and the form stays visible; with port 9, the single error message appears.